The chart control only draws correctly at its designer size. The X scale's right border and top line stop at a fixed width, the chart's horizontal grid stops at a fixed height, and showing or hiding the Y scale shifts controls by a fixed amount. When the control or its scale boxes are resized, borders and grid lines end early or fall out of line. Everything should follow the real sizes.

Three places hard-code pixel sizes that happen to match the layout as designed. The X scale drawing puts its right vertical line and its top horizontal line at x = 240, which only matches while pbXScale is that wide. The horizontal grid in the chart loops while i < 502 in steps of 20, and the comment itself says 502 is the chart height. ResChart shifts and shrinks the other controls by 59 px, which the comment says is the width of the Y scale and of the up/down panel. Any resize of pbXScale, pbChart or pbYScale breaks these assumptions. Either lines are drawn short or past the edge, or the layout shift no longer matches the hidden panel.

I'll derive each value from the live control. I use pbXScale.Width for the border lines and pbChart.Height as the loop bound. For the shift I use pbYScale.Width, negated when Vis is false. That leans on the up/down panel really being as wide as pbYScale, and I should check that. For the grid step I'll use stepY rather than the literal 20, since the comment says the lines must line up with the Y scale. I need to confirm that stepY exists and is the same step the Y scale uses. The `% 100` metre test still assumes 100 px per metre, so a stepY that does not divide 100 would skip metre lines, and that deserves a look. A test should resize the control and check that the borders reach the edges, that grid lines cover the full height, and that toggling visibility twice gets back the original layout.